The coin-limit warning in the store behaves unreliably once a choice is made. If the answer callback leads to more warning or store work, the popup can act on a stale dismissed state and answer twice or end up wrongly marked closed. Each prompt should answer exactly once, and "hide for days" should stop later prompts. Tests should cover this.

Today the dismiss path checks `IsDismissed`, then writes the hide-for-days timestamp to PlayerPrefs when `HideForDaysToggle.isOn`. It then runs `Callback(isOkay)`, clears the `ModalState.CointLimitWarning` modal state, and only at the very end sets `IsDismissed = true`. Because the flag is set after the callback, anything the callback triggers runs while the warning still looks live. A second dismiss gets past the guard and fires the callback again. If the callback calls `ShowIfNeeded` and reuses this same instance (probably, since one warning object sits under the parent), the late assignment then marks the fresh prompt as dismissed. I'll set `IsDismissed` first, before any side effect. That makes the guard a true once-only latch. It is simpler than adding a second reentrancy flag.

The test should pin down the flow end to end. With gold at 49990, asking for 10 should answer true at once, without showing the popup. Asking for 11 should show it and hold the answer until a button is pressed. Cancel with hide-for-days on should answer false exactly once and deactivate the object. A later request for 11 should answer true without prompting. Only one warning instance should exist under the parent throughout.